The chapter picked from the player's highest reached level is wrong at chapter boundaries. Reaching level 60 or 90 puts the player in the next chapter, and level 120 matches no chapter. Each chapter should cover 30 levels: 1–30, 31–60, 61–90, 91–120.

In GetSetGameInfo, tempChapter is set from GlobalValue.i_player_max_level through an if/else chain. The first branch, below 31, gives chapter 1 for levels up to 30. The later ranges are shifted by one: chapter 2 covers above 29 and below 60, chapter 3 above 59 and below 90, chapter 4 above 89 and below 120. The overlap at 30 does no harm because the first branch wins. But level 60 falls into chapter 3, level 90 into chapter 4, and level 120 matches nothing, so tempChapter keeps whatever value it had before.

The fix is to move each lower and upper bound up by one, matching the first branch's style. That gives 31–60, 61–90 and 91–120 with no gaps or overlaps. Levels above 120 still match no branch. Whether that matters depends on the level cap, which needs a check. A test should pin levels 30, 31, 60, 61, 90, 91 and 120 to chapters 1, 2, 2, 3, 3, 4 and 4.